In the test harness's character overview, the bio's type reveal button does nothing when clicked. So do the basics' shift, horoscope-belief and vegetarian marks, the five personality trait images and the salon's own type reveal. A player whose character type is still hidden should be able to pay coins to reveal it, and the other marks should open their pop-ups. The tests should cover the paid reveal.

The bio setup in Program already gives the likes page's eye and hair swatches Buttons that call the bio's colour-preference handlers, and the overview test clicks the eye swatch and checks the pop-up text. The other interactive parts are never wired. The type reveal's revealButton has no listener, and the basics and personality images have no Button at all, so clicking them has no effect. The fix follows the swatch pattern. I add a Button to each image and attach the bio's matching handler. I add a "Vegetarian Icon" Image under the vegetarian backing, since the pop-up is placed over that icon. I hook revealButton to the type reveal's own RevealButtonPressed. SalonScene has a separate bioTypeReveal, so it needs the same listener.

In the test, the directory entry's character may already have a revealed type, so I first set its Personality.outerTypeRevealed to false. I give the player 100 coins so the purchase cannot fail for lack of money, then record the balance and click revealButton. The test should check two things: the client's outerTypeRevealed becomes true, and coins drop by exactly PriceHelper.GetPrice("#cost_reveal_stereotype"). I should probably check that this price is at most 100.